The code that sets a gallery, subgallery or image as "primary" uses loop and lookup variable names that are hard to follow: `galle`, `subGale`, `ime` and `eimag`. In the image sections, `imag` also names a whole collection of images. Anyone reading or reviewing the primary-flag logic has to stop and work out what each name refers to. I want these names to say plainly what they hold, so the clear-then-mark logic reads at a glance. Behaviour must not change at all: the same attributes are set, and the file is saved under the same conditions.

Right now each primary-setting block does the same thing. It gathers every gallery, subgallery or image element with `Descendants`, loops over them setting `primary` to "false", and for images it then looks up the element whose `guid` equals `ImageGuid`. If that element exists, it sets `primary` to "true" and saves the XML. The loop variables are clipped or misspelled forms of the element names (`galle`, `subGale`, `ime`). The found image is `eimag`, while `imag` holds the sequence. So the singular-sounding name is the collection and the odd prefixed one is the single element, which is backwards from what a reader expects.

I'm keeping this to renaming. The loop variables become `gallery`, `subGallery` and `image`. The image sequence becomes `imags`, and the single matched element takes over the name `imag`. I could instead pull the repeated clear-all-then-mark-one pattern into a shared helper, since the two image blocks are nearly identical. But that changes structure and control flow, and I want a change a reviewer can confirm as behaviour-neutral just by reading it. Extracting a helper can come separately if it's wanted.

The main risk with renames in C# is collisions. A local can't reuse a name already declared in an enclosing scope of the same method, so I need to check that `gallery`, `subGallery`, `image` and `imags` aren't already locals or parameters in these methods. I also need every use of the old `imag` (the sequence) to be renamed before `imag` is reused for the found element. Otherwise the null check and `SetAttributeValue("primary", "true")` would bind to the wrong thing or fail to compile. Both image blocks need the same treatment: the one under a gallery and the one under a subgallery. The existing comments about clearing every image at any depth still hold and don't mention the old names, so they can stay as they are.

Since nothing about behaviour should move, the useful tests pin down the current outcomes. Marking a gallery or subgallery primary leaves exactly one of its siblings with `primary="true"`. Marking an image primary under a gallery clears all images at every depth beneath it, including those inside subgalleries, and sets only the matching guid. An unknown image guid leaves the saved file's primary flags as they were and returns false. If those pass after the rename as before, the change is correct.